When a run is rejected, for example because a node type has no model yet, the simulated time from the previous run is left in place. The results window then stays unlocked and shows stale results. A rejected run should leave no usable results behind.

In Form6 the run resets the simulation time t to zero only late in its set-up: after Form5.Predeterminar, the discretisation fallback when dt <= 0, and the loop that seeds hmax and hmin, just before itg and terminar are reset. Any path that bails out earlier, such as the check that rejects a node type not yet modelled, leaves t at whatever the last run reached. Since the results screen unlocks based on t, it keeps offering the old results. The existing test TipoSinModeloSeRechaza hides this because it sets t to zero itself before calling Modelar. I could reset t inside each rejection branch, but there may be several early exits. Moving the reset to the very start of the run covers all of them at once. I still need to check that Predeterminar and the discretisation code do not read t.

To test this, the rejection test should first set t to 1, then model an unsupported type (5). It should assert that the message contains "още не се моделира" and that t ends at 0. I also want to cover running Modelar twice in one test. The first run models node 9 as an orifice (type 8) and asserts the discharge (0.28026) and that grafico matches hn(9). The second run switches node 9 to the regulated type 35 with ee(j+5)=50 and ee(j+6)=200. It asserts that the discharge is limited to 0.2 and that grafico rises above hn(9).